The DTO-to-entity mapping for tasks in MitaDex.Data.Entities builds its Task into a local variable with an odd, unreadable name, `t0isk`. The name appears on every assignment in the method, so it is harder to read and review than it needs to be, and it looks like a typo. I want that local to have a plain, descriptive name. Mapping behaviour must not change: the same fields are copied, ids are parsed the same way, and offsets are still dropped from the dates. Only readability should improve.

The mapping method creates a `Task` from `taskDTO` and stores it in a local called `t0isk`. It sets Description and Status in the object initializer. It then assigns StartDate and EndDate from the nullable offsets' `.DateTime`, which keeps the clock time and drops the offset. ScheduleDate gets the same treatment but has no null check. Name, LocationId, UserId, UpdateDate and UpdateUser are copied directly. TenantId, TaskTypeId and FormId go through `string.IsNullOrEmpty`, then `Guid.Parse`. The existing comments already spell out this behaviour. The only problem is the variable name, which makes each line look garbled. It is unclear why it is spelled that way.

I rename it to `task`. That name matches the type and the method's purpose, and it doesn't collide with anything in the method because the parameter is `taskDTO`. Inside this namespace `Task` refers to the entity, and a lowercase local doesn't shadow the type, so `new Task` still resolves the same way. I am only renaming. I am deliberately leaving the date offset handling and the FormatException on malformed ids alone. Changing either would be a behaviour change that belongs in its own review. Reordering the assignments into the object initializer is also tempting, but it would make this pure rename harder to verify.

The local is method-scoped, so nothing outside the method depends on its name. Callers only see the returned entity. No other files are changing alongside this one. This file needs no further edits. Existing tests for the mapping should pass unchanged. The tests worth having, if they don't exist yet, cover the following: offset-stripped dates, such as 09:00+02:00 mapped to 09:00; empty optional ids mapped to null; and a malformed Guid throwing FormatException. Together these confirm the rename left behaviour intact.